When the server answers a special-event entry, the handling is split over two branches that each check and clear the "show progress page" flag. A later edit could clear it in only one of them. I want one branch that clears the flag once, then either opens the run's progress page or leaves the user in place with the "entry refused" message. Behaviour must not change.

Right now the handler tests `UISpecialEventEnterPopup.ShouldShowProgressPage && activeEvent.IsPlaying()` first. If that holds, it clears the flag, looks up the progress page name through `CustomViewManager` for the event's `customEventTag`, navigates there and notifies `GameManager`. A separate `else if` tests the flag again for the refused case. That branch clears the flag, turns `UIRoot.InputsEnabled` back on and shows the `special_event_entry_refused` negative feedback. Both paths respond to the same popup answer, but the flag is checked twice and cleared in two places. That duplication is where a future edit could leave the flag set and cause a stale page jump on a later update.

I'll nest them. The outer check is on the flag alone, the flag is cleared once at the top, and an inner `IsPlaying()` test picks between the two outcomes. Short-circuiting already meant `IsPlaying()` ran only when the flag was set, so the order of calls and the results stay the same. A comment will say that the refused case leaves the user where the enter popup did. A test should pin down both cases. With the flag set and the event playing, the flag clears and the progress page opens. With the flag set and the event not playing, the flag clears, inputs are re-enabled and the refusal message appears. With the flag unset, nothing happens.